The device view stops its status polling when the machine suspends, the user logs off, or the session is locked or disconnected, and resumes it on resume, logon, connect or unlock. The handlers do this inconsistently: the power-mode and session-ending handlers check whether the polling timer exists before taking the polling lock, while the session-switch handler checks inside it. All these events should pause and resume polling the same way, with the timer check made under the lock, so the timer cannot change between check and use and polling state stays consistent.

Today three system-event handlers each toggle polling with their own copy of the same code. SystemEvents_PowerModeChanged and SystemEvents_SessionEnding test m_StatusPollingTimer != null in the if condition, outside m_pollinglock, then take the lock and set m_bPollingStopped and m_StatusPollingTimer.Enabled. The session-switch handler does the null check inside the lock. If the timer field is cleared or replaced elsewhere under that lock, the outer check in the first two handlers can go stale before the lock is acquired, and setting Enabled could then hit a null reference. The polling tick probably re-enables the timer under the same lock, so the stop flag and Enabled both need to change atomically with respect to it.

I will pull the logic into one private method, StopPolling(bool bStop), that takes m_pollinglock, checks the timer for null inside it, sets m_bPollingStopped to bStop and Enabled to !bStop. Every handler then just calls it with true or false, and the event-reason conditions lose their timer checks. I prefer one method with a flag over separate stop and resume methods because the two bodies differ only in the values they write, and keeping them together makes it obvious that the flag and Enabled are always set opposite to each other. The behaviour for each event reason stays as before: the same reasons stop or resume, and the same two fields are written.

An edge case: a resume or unlock arriving while the timer is null now does nothing, as in the switch handler already. Nothing outside these handlers needs to change, though the tick handler's use of the lock is worth a look. Tests should cover suspend followed by resume, lock followed by unlock, and logoff, checking that m_bPollingStopped and Enabled end up opposite, and that firing any of these events with no timer does not throw.